The Initialize-VcfCb* cmdlet classes, including Initialize-VcfCbPersonalityUploadSpecRaw, refer to PowerShell and base-library types through partly qualified System.* names. They also import a DataValues namespace that they do not appear to need. Inside this namespace, with the CloudBuilder model namespace imported, a bare System can bind to something other than the root System namespace, and the build then breaks or picks the wrong type. These classes should resolve the framework types the same way no matter what the surrounding or imported namespaces contain. They should drop the needless import, and cmdlet behaviour must not change.

The class is a PSCmdlet in EvteTo.Sdk.Vcf.CloudBuilder.Model, and it builds a LorvaRio PersonalityUploadSpecRaw. Its CmdletAttribute, OutputTypeAttribute, base class, ParameterAttribute markers, ErrorRecord, ErrorCategory and ArgumentException are all written as System.Management.Automation.* or System.*. Those names are only partly qualified. The using directives sit inside the namespace block, so when the compiler resolves the leading System it checks EvteTo.Sdk.Vcf.CloudBuilder.Model first. It then checks types brought in by the using directives, then the outer namespaces, and only after that the global namespace. A model type called System in LorvaRio.Vcf.CloudBuilder.Model, or a namespace or type called System anywhere along the EvteTo.Sdk chain, would capture the name. Every one of these references would then fail or bind to the wrong thing.

I could rename the offending type, or move the using directives outside the namespace. Renaming is not in my hands, because the model namespace belongs to the LorvaRio side. Moving the directives changes lookup for every other name in the file and does not fully protect against an outer namespace named System either. Prefixing the framework references with global:: pins them to the root namespace and leaves all other lookup as it is. It is also a purely textual change, so the same edit can go across every cmdlet class in this family. They all have the same shape: the same attributes, the same base class, and the same WriteError loop followed by a bare throw.

The using System.Linq and similar directives at the top stay as they are. Names in a using directive are resolved against the enclosing namespaces but not against types imported by sibling using directives. So a System type coming from the LorvaRio import cannot affect them. Only an outer namespace called EvteTo.System or similar could, and I should still check that no such namespace exists. Names like string and List<...> need nothing, since string is a keyword and List comes in through its own directive.

The using EvteTo.Binding.OpenApi.Model.DataValues directive is probably unused in these cmdlets. I need to confirm that nothing in the file, such as the hidden private-field region or the resultObject construction, refers to a type from it. I must do this before dropping it in each class, because removing it while a reference remains breaks the build.

Behaviour must stay identical. The verb stays VerbsData.Initialize and the noun stays "VcfCbPersonalityUploadSpecRaw". ConfirmImpact stays None and the output type stays PersonalityUploadSpecRaw. PersonalityISOFilePath stays optional, and the info JSON, JSON and ZIP paths stay mandatory. When validation fails, the cmdlet still writes one InvalidArgument ErrorRecord per result, with the result as target object and an empty error id. It then throws an ArgumentException and does not call WriteObject. The other classes keep their own parameter flags: PersonalitySpec keeps PersonalityId as its only mandatory parameter, and PageOfWsa and PartnerExtensionSpec keep all of theirs optional.

A test should first confirm that the module compiles. Ideally it also compiles against a stub type named System in the imported model namespace, which is the case this work guards against. At runtime it should load the module and check that Get-Command still reports Initialize-VcfCbPersonalityUploadSpecRaw with the same mandatory parameters. Calling it with a valid set of paths should return a PersonalityUploadSpecRaw. Calling it with an input that fails validation should produce one error per failure and then a terminating ArgumentException, with no object on the pipeline.